Choosing a Chinese textbook can today only be done as one step that saves the choice and then closes the selection page. Tests, and any other caller, cannot record a choice without also navigating back, so they cannot check that the choice lands in the app config and on the user's local record, or that the Chinese menu is told. The maths selection page has the same problem. Recording a choice should be callable on its own, while picking a book in the UI keeps working as it does now.

Right now `SelectedCourseInfo` on the Chinese course selection view model does everything in one body once `info` is non-null. It copies the course id, name and image, plus the page's `PressName`, into `AppConfigDataInfo`. It looks up the `UserInfoTable` row for the current `UserId` and, if the row exists, writes the same four values into it and saves it through `UserDBContext`. It publishes a `BookMessageTran` with `BookSubjectType = 2` and `IsSelectBook = true`. Last, it calls `BackPageOperate`. Because the page close is tied to the save, a test cannot run the save path without a window to go back from.

My plan is to move everything except `BackPageOperate` into a public `SaveCourseChoice(SelectedBookItemInfo)`. `SelectedCourseInfo` then becomes: if `info` is not null, await the save, then go back. I could make the close conditional, or stub out navigation, but that adds flags to a UI path. Splitting the method keeps the UI behaviour the same and gives callers a narrow seam.

The null check stays in `SelectedCourseInfo`. The new method assumes a non-null `info`, which is acceptable for a direct caller. The publish still happens after the database write, so subscribers see the same order as before. I'm applying the same split to the maths selection view model, with its detail fetch and loading indicator, so both subjects match. A test should load the Chinese list, call the save with one item, and then check three things: `AppConfigDataInfo` holds that course and the press name, the user's record carries the matching `ChineseBook*` fields, and a listener receives subject 2 with `IsSelectBook` set.